In the code that turns a customer's purchase return request into a purchase invoice, the local variable holding the sales representative code has an unclear name, temfiscekodu, which says nothing about what it holds. The name should state plainly that it is the representative code, which by default comes from the new document and can be replaced by the customer card's representative code when a user parameter asks for it. Behaviour must stay exactly the same. The aim is to make the invoicing flow easier to read and maintain.

The variable starts as evrak.TemsilciKodu, the representative code of the freshly created purchase invoice document. If the user parameter EvrakGirisindeTemsilciKodunuCariKarttanOku is true, it is replaced by cari_iadetalep.cari_temsilci_kodu. It is then passed to evrak.SetCari together with the shipment address number, payment plan number, price list, currency and exchange rate. The name temfiscekodu is unclear and hides that this is the representative value. I rename it to temsilci_kodu, which matches TemsilciKodu on the document and cari_temsilci_kodu on the customer. The same kind of cleanup is happening in other files, where urund, MBOK, mayken_mOK_Bilgi and mypqr are getting descriptive names.

This is a rename only. The initial value, the parameter check, the assignment from the customer card and the argument position in SetCari all stay as they are. I could also fold this into a ternary or change the comment above SetCari, but that would widen a rename into a logic edit, so I don't.

The variable is local to this block, so the only places that change are its declaration, the conditional assignment and the SetCari call. I should search the method for any other use of the old name before I finish. The existing comment already refers to the representative, so it needs no edit. A test would check that with the parameter off the invoice keeps its own representative, and with it on the customer's code is used. Both should pass unchanged before and after the rename.